Two combat bugs need fixing. When a character lets go of guard while holding the stick sideways, it stays in guard instead of walking. A clean hit also fails to clear the attacker's own built-up dizzy points, so an attacker who has just landed a hit can still be made dizzy by a small amount of extra dizzy damage. The tests should pin both down.

In the guard-release branches, the state is set to ePSIdle only when CheckDirectionFacing() returns false. Otherwise nothing sets a new state before ReadGroundedInput(), so a character holding the stick sideways is left in ePSGuard. I'll add an else branch that moves it to ePSWalk. The hit path has a second problem. It passes the return value of AttemptInflictInjuryToMe straight into NotifyHitContact. That value means "the hit was applied", but NotifyHitContact probably reads its argument as "the hit was blocked". A clean hit is then treated as blocked, and the dizzy reset never runs. I'll call NotifyHitContact only when the hit was applied, since a fainted target takes no hit. I'll pass it whether the target ended up in ePSGuard.

The guard test should hold Horizontal=1 for 20 frames after the block and expect ePSWalk. The clean-hit test should first give P1 200 dizzy power through AttemptInflictInjuryToMe, then let P1 land a clean hit. After that, 100 more dizzy power should leave Hud.Ailment(P1) null. The exact dizzy threshold still needs a check so the numbers actually show the reset.